In level 10, the intro captions ("Are you ready for this ?" and the ones after it) are spawned again on every frame of their one-second windows. The UI fills with stacked copies instead of one message at a time. Once the camera's orthographic-size wobble starts, the size also jumps to a new random value on nearly every frame rather than every half second. Each caption should appear once, and the wobble should keep a steady pace.

In Epilepsy10.Update, each caption block is gated only by a time window. The first is Time.timeSinceLevelLoad < 1f, then the windows between 5 and 6, 10 and 11, and 15 and 16. Every frame inside a window instantiates prefabText under "Ui" and schedules its Destroy after 3.3f, so dozens of duplicates pile up. I'll give each window its own one-shot bool (activate0_00 through activate0_15), matching the existing activateX_YY pattern, instead of reworking the window bounds. Narrowing the ranges would still depend on frame rate. The Ortho branch has a related bug: timerOrtho keeps climbing past 0.5f and is never reset, so after the first half second cam.orthographicSize is re-randomized every frame. Resetting timerOrtho to 0 inside the branch restores the half-second cadence.

The test should pin both behaviours. After one second of Level10, "Ui" should have exactly one child. Later, while the wobble is active, stepping 60 frames of 1/60s should show the size changing only once or twice. That count is checked against the previous size each frame, and it needs a small tolerance because of where the timer phase falls and because Random.Range could repeat a value. The later Engine.Run durations need shortening so the total time stays the same.